When WelneNexDonkey is started with no switch, it shows a picker where the user chooses what to do, and the load step follows that choice. Pressing OK on the result window afterwards ignores the choice: it checks the original, empty command line again, so the follow-up work never runs. For example, the upgrade manager is not launched after an install picked in the picker. OK should act on the same switch the load step used, whether it came from the command line or from the picker. I also want an end-to-end test that drives the picker and OK and checks the resulting effects.

Form1_Load reads Command() into a local variable, and when that is empty the picker supplies a switch that the load step then acts on. The OK button handler, though, does its Select Case on Command() directly, and a comment there says as much: it is the original command line again, not the switch picked in the option-selection dialog. With no switch on the command line none of the cases, such as "/ON", "/upgrade" or "/install", match, so OK does nothing useful. The cause is that the chosen switch lives only in a local variable of Form1_Load.

The smallest fix is to make the switch a field of the form, named argument, and have Form1_Load assign Command() to it so the picker's choice lands in the same place. Then OK selects on that field. I prefer this to calling the picker again or re-parsing, because it guarantees OK and load agree on one value. The stale comment in the OK handler goes away. The debug log line in OK still records Command(), which is fine as a record of the raw command line. A command-line switch keeps working as before, since the field starts from Command().

The test has to run the real program, because OK ends the process. I copy WelneNexDonkey.exe, its interop DLLs and GardetiaUpgradeManager.exe into a fresh folder. I run it under mono with HOME pointed at a temporary directory, so the Mono registry under .mono/registry/CurrentUser/software/posttranonline is isolated. xdotool waits for the "WelneNex - select an option" window and presses keys to choose a line, then waits for "Install WelneNex Online" and presses Return. Choosing the first line should leave /fromInstall in GardetiaUpgradeManager.log and create the settings key. Choosing the third line (Home Down Down) should then remove the key, which is probably a removal switch. Every process wait is capped at 30 seconds so a hang fails the test rather than blocking it.